Across the user service implementations, many query methods put the business-layer result into a throwaway local (list, Lists, ilHashtables, uMediList and the like) and then return that local straight away. It adds noise, the local names are inconsistent, and it makes simple pass-through methods harder to read. Tidy these methods so they return the business call's result directly, with no change in behaviour.

In this file, the reserve-room query methods that call SelectDestineRoom, SearchUReserveRoom and QueryUReserveRoom on UReserveRoomBusiness each set Hotelcode on the request from User.GetUser().HotelCode. In the first two this happens inside a conditional block; in QueryUReserveRoom it is unconditional. Each then assigns the IList<Hashtable> result to a local named list and returns it on the next line. The local is never read or changed in between, so it serves no purpose. I return the call expression directly instead. Since the call is still inside the same try block, the catch handling behaves as before. The return type is still IList<Hashtable>, and no implicit conversion is involved. The hotel-code setup before each call keeps its order and its conditions.

The same pattern shows up in the sibling service classes: the UTogether, UMemberType, URoomPrice, UMember, UMedi, UProtocolUnit, UReserve, UOrder and UOrderRela query methods. I apply the identical rewrite there so the cleanup is consistent. That includes SelectUnitPerformanceTotal, which returns IList<UnitPerformanceTotal>. I am not touching signatures or exception handling. No new test is needed beyond the existing ones. If anything, a check that each query still returns exactly what the business facade produced, with Hotelcode set as before, would pin it down.